Creating the USB notifying service on a non-Windows machine crashes the whole process, including the test host, because the device listener is Win32-only. The service should instead start normally there, accept subscribers, never report events, and dispose cleanly. On Windows, arrivals and removals must still be published as they are today.

Right now the constructor wires `DeviceArrived` and `DeviceRemoved` to the listener and then always calls `listener.StartListen(DeviceInterfaceIds.UsbDevice)`. That listener relies on Win32, so off Windows its thread dies and takes the process down. I could catch failures inside the listener thread, but that hides the real restriction. A platform attribute would only shift warnings onto callers. Guarding the single `StartListen` call with `OperatingSystem.IsWindows()` is the narrowest fix. The event handlers stay wired, so Windows behaves as before, and elsewhere the observable simply never emits. I still need to check that `Dispose` copes with a listener that was never started, since it now runs in that state off Windows.

While I'm in this file, the handlers pass `UsbDeviceChangeStatus.Added` and `Removed`. The enum members are probably now `INSERTED` and `REMOVED`, so those references have to follow, and any other users of the enum need a look. A test should construct the service, subscribe with a no-op observer, wait briefly, then dispose. On a non-Windows host it must finish without the host crashing.